Two problems in the activity entry form. When a final save is refused by validation, the form stays open, but the worker and machine lists may no longer offer everyone, so the user cannot easily correct the entry. And once one lot is chosen, reopening the lot picker should still offer the other lots, so more can be added. Both should work as a user expects. The tests should walk through these flows and confirm that a corrected entry saves with every lot chosen.

The form's section refresh drops unselected lots whenever no origin localisation of any level is chosen. It does this even while the entry is only a draft, and I suspect that is what stops the lot picker from offering the other lots once one is picked. On the final save, the in-progress draft is cleared before validation runs. Workers and machines are probably also dropped before the checks, so a refused save leaves the form with shortened lists. The fixes belong in the form: skip the lot pruning for a draft, and reload workers and machines after a failed validation. In this test file I want to pin the behaviour from the user's side.

In the refused-save test, after asserting that no success toast appears and that the table still has zero rows, I choose "Ana Souza" from the worker list and "Trator 01" from the machine list. That proves the entry is still correctable. Reading the draft from settings would only test internals, so I drive the UI instead.

In the planned-entry test, after choosing lot 101 I reopen the lot section, wait for MultipleSelectableListLotePage, tap "100" and confirm. Then I wait until the form is visible again and DisplayTextLote equals AppResources.DisplayTextAtividadeLancamentoLote before saving. The stored lots must then be exactly 100 and 101. Row order from the table is probably not guaranteed, so the query needs ORDER BY IdLote to keep the assertion stable.